The note-scoring routine walks the pitches of a note, but its loop variable is called `people`. That name describes nothing in the code and makes the grading logic hard to follow: calls like `people._HittedObjects` or `IsEmptyPitch(people)` read as if they were about players. Maintainers reviewing or debugging scoring keep having to work out what the variable holds. The name should say it is a pitch of the note, in both places where the pitches are walked. Scoring behaviour must stay exactly as it is today. This is part of a wider readability cleanup.

The routine grades one note descriptor. It walks `descriptorToCalc.Note.Pitches` and skips empty pitches. Once the window is over (`theEnd`), it also skips pitches whose `_HittedObjects` is null. While the note is still open, a pitch with a null or empty hit list clears `allArePlayed`. Only hits whose `ScoreState` is `Unknown` are graded. After the window, any hit still `Unknown` sets `IsScoreCalculated` back to false, and any hit that is not `Missed` clears `allNotMissed`. Otherwise, a hit with `_Score_Raw <= 0` clears `allArePlayed`. A second loop handles early confirmation: it marks every hit on every non-empty pitch with a hit list as `Correct` and calls `_CorrectActions`. All of this logic is sound. The only problem is that the element of `Pitches` is called `people` in both loops.

The cause is the name alone. Most conditions read `people._HittedObjects...`, which suggests players rather than a pitch of the note. A name like that invites mistakes when someone later edits the miss or early-confirm rules. I'll rename it to `pitch` in both `foreach` loops, because that matches both the collection and `IsEmptyPitch`. I considered a longer name like `notePitch` or pulling the per-pitch body into a helper. A helper would move the `allArePlayed`/`allNotMissed` bookkeeping and the `IsScoreCalculated` write across a method boundary, which is a real refactor with risk. The goal here is readability with zero behaviour change, so a plain rename is the right size.

There are some edge cases for a rename. The two loops are separate scopes, so reusing `pitch` in each is fine. I still need to check that no other local, parameter or field in this method is already named `pitch`, or the compiler will complain or, worse, resolve it to something else. The lambdas use `a1` and the inner loop uses `feHO`, so none of them clash. Every use has to move together: the `IsEmptyPitch` call, the null checks, the `Where` filter on `Unknown`, the three `Exists` checks, and the early-confirm loop. A missed one will fail to compile, which is the safety net.

Nothing outside this method needs to change. It is a local variable, so no callers, serialized data or network packets see the name. Other files are getting similar cleanups in the same pass, such as `clipName` replacing `name2` and clearer names for cached hit objects. I'll keep this one just as mechanical, with no edits to comments beyond what already reads correctly.

For testing, the point is that the grading results stay the same. A test should cover a note with an empty pitch, a pitch with no hits at the end of the window, a hit still held at the end (so `IsScoreCalculated` returns to false), a released hit with `_Score_Raw <= 0`, and a fully played note that takes the early-confirm path. Each case should check the same `ScoreState` values and `_CorrectActions` calls as before.